The business-objects files have piled up `using` directives that nothing in them references any more. This includes namespaces from POS, validators, generators, reporting and other modules. The goal is to clear out the dead imports so each file declares only what it uses, which cuts noise, warnings and misleading coupling to unrelated modules.

This file currently imports `EvvaRex.Pos.V3.Core`, `EvvaRex.Pos.V3`, `EvvaRex.BussinessObjects.Engine.Validators` and `EvvaRex.BussinessObjects.Engine.Generators`. As far as I can tell, none of them is used. They make the file look tied to the POS and engine validator/generator code when it probably is not. I'm dropping just those four and keeping the rest: `Engine`, `Tools.Dapper`, the `Modelos.Shared` namespaces, `ABH`, `CacheInfo` and the static import of `EngineFuncs`. I'm not tidying the rest of the import block, so the diff stays small and easy to review.

The same cleanup runs across many other business-object files in one sweep. I'm going file by file instead of applying a global rule, because some imports are still needed. The main risk is an extension method or a type that is only resolved through one of these namespaces. That kind of dependency is easy to miss by eye, so I need the compiler to confirm. The test is simple: the solution has to build with no new errors, and behaviour must not change, because removing imports affects only name resolution.